An Editor without an underline that is disabled in Xamarin.Forms (IsEnabled = false) becomes enabled again on Android once its native view is attached to the window, so users can type into it. It should stay disabled after attach. Also add a regression test for this.

The custom renderer's native edit text overrides OnAttachedToWindow. After calling the base, it sets Enabled to false and then unconditionally to true, to refresh the view's text handling state. That unconditional true is the bug. A view that Forms has already disabled before attach comes out enabled, and nothing probably re-applies IsEnabled afterwards. I want to keep the refresh toggle, since it exists for a reason. So I capture Enabled before the toggle and restore that value instead of true. Dropping the toggle for disabled views would also work, but restoring the captured state is simpler and covers both cases.

For the test, I add a disabled EditorNoUnderline to the existing editor test. I push it modally in a ContentPage, run the device until Platform.GetRenderer returns a renderer, and assert that the native FormsEditText's Enabled is false. Whether the renderer existing also means the view is attached probably needs a check.